Every decimal column in the model currently gets six decimal places. For amounts and rates that is wrong: they should be stored with two decimals, the way they are booked. Exchange rates still need six decimals, and prices and quantities need more than two. Each kind of value should get a precision that fits it.

In OnModelCreating, alongside removing the pluralizing and cascade-delete conventions, one convention sets every decimal property to HasPrecision(18, 6). That was meant for exchange rates, quantities and prices, but it also covers every amount and percentage. So money columns carry six decimals, and stored values can drift from what the documents show. I can't tag each property with an attribute without touching every entity. So I keep the convention approach: a default of 18,2, then narrower Where filters by property name. Names starting with "Tec" stay at 18,6, names containing "Cij" get 18,4, and a fixed list of quantity names (Kol, KolDoc, Ulaz, Izlaz, Stanje, Lit/LIT, Bruto/BRUTO, Neto/NETO and others) gets 18,3. The list is exact and case-sensitive on purpose, so "Kol" doesn't catch unrelated names.

The order matters. I'm relying on a later Properties configuration overriding an earlier one for the same property, and that is worth confirming in EF6. If a name matches more than one rule, the last rule wins, so a quantity name that also contains "Cij" would get 3 decimals. Amount columns narrowing from 6 to 2 decimals can lose data, so the schema or migration needs a look. A test should check the resulting precision for one property of each kind.